On this analysis property page, the two geocoder settings panels docked at the top of the form lay out wrongly. They take whatever default height they happen to get, which can clip their contents or collapse the stacked layout. Each panel should show its settings fully and at a stable, predictable height.

In InitializeComponent, geocoderSettings1 and geocoderSettings2 are given only DockStyle.Top and a Name, with no Size. A control docked to the top keeps its own height and only stretches in width, so each panel's height comes from whatever default the user control has. That is probably why the panels come out clipped or cramped inside panelGeocoders, where the comment notes that docked controls are added in reverse order. I could fix it at runtime with AutoSize or by measuring the contents. But the other designer-generated controls set an explicit System.Drawing.Size, so I will do the same: set both to 393 by 270.

The width should not matter much, because DockStyle.Top stretches it anyway. The height is what actually fixes the layout. Both panels get the same size, so they stack evenly. Nothing else needs to change, though the container heights around them still need a look to make sure the two 270-pixel panels fit. A layout test could check that each panel's Height is 270 after the form initializes.